Several view-layer files carry casts that do nothing, such as a conditional in a field-editor converter that casts null to object. They clutter the code and obscure intent. The wanted outcome is to drop these casts while leaving behavior and compiled meaning unchanged.

The converter's Convert returns one of two things. If markerFieldType is not FormatMarkerFieldType.None, it returns the single entry in FormatMarkerFieldVM.AllFormatMarkerFieldTypeOptions whose Option matches. Otherwise it returns null, which shows as no selection. The null branch is written as (object)null. The other branch produces an option entry, which is probably a reference type, so a bare null already converts to that type and the result still goes back through the object return type. I should confirm that the entry type is a class. If it were a struct, the conditional would fail to compile without the cast.

The Single call and its comment stay as they are. A duplicate or missing Option still throws, and None still maps to null. I am doing the same sweep in related files. There is one point to check there. IsInTemplate relies on reference comparison, so I need to confirm that PlainTextTemplateModel does not overload ==. A test should check that None gives null and that each other value gives its matching entry.